Playing a style keeps working after the demo period has ended, although opening sets already stops at that point. Style playback should stop with the demo too, including a player that was opened before the demo ran out and is started later. Separately, the player picks the model family only from the set's detected model, so some sets are not recognized as the family the rest of the program sees. A PA5X set should be played to the keyboard through the studio preset. The existing playback tests must keep checking playback itself.

Right now `StylePlayer.Open` reads the style and works out the model family from `set.Model.Profile?.FamilyCode`, and `Start` starts the engine or returns its error. Neither method looks at the demo state, so style playback carries on after the demo ends, even though opening sets is already gated. The family lookup has its own gap. It relies on the model detector, which, as I read the code, names no profile for a SOLMEREX. Other parts of the program recognize sets through `SetRecognizer.Recognize`, so the player can reach a different family from the rest of the app. The keyboard preset is chosen from that family, so a set the program treats as a PA5X probably gets no "Studio Ctrl" preset here.

I'll gate playback at the two public entry points. `Open` should refuse once the demo is over, matching set opening. `Start` needs its own refusal as well, because a player opened while the demo was active could otherwise be started after it ends. `Start` already reports failure by returning a reason string instead of throwing, so it should return the existing expired message in the same way. `Open` already documents a thrown `StylePlayException`, so raising `LicenceRequiredException` there fits, and I'll add that exception to the doc comment.

I'll split each method in two: the public method does the demo check, and an internal counterpart does the actual work. The other option is to leave the tests calling `Open` and `Start` and make them depend on the licence state. I don't want that. These tests are about tempo, presets, track routing, volumes and error reporting. Tying every one of them to the licence state would make them fragile and would mix two concerns. The internal methods let the tests cover playback alone. The gate itself can be tested separately.

For the family, I'll ask `SetRecognizer.Recognize(set).Profile?.FamilyCode` and keep the empty-string fallback when no profile is found. That keeps the player in line with how the program recognizes sets elsewhere. `GmSoundNames.ModelFamily` and the keyboard preset choice then follow from that value. I still need to check whether `Recognize` is expensive or has side effects. Calling it once per open is probably fine.

In this test file, every `StylePlayer.Open` becomes the internal open, and every `Start` becomes the internal start. That covers the MIDI playback test, the test for PC output without an audio device (which still expects a non-null reason off Windows), the locked-style test, the stored-volume round trip, and the export test. The export test should still see `LicenceRequiredException` from `ExportMidi`, because that gate is separate from the one I'm adding. The tests need access to the internal members. I'll check whether the engine assembly already exposes internals to the test project. There is also an unrelated `UsageService` line that compares against `HealthStatus.Unknown` rather than `NotChecked`. I'll make that change alongside this one, since the enum member it used has changed.

The tests should pin down the recognition fix. In the PA5X test, opening the same "Pop Ballad" style with the single MIDI device and `keyboardHasSet` true should give "Studio Ctrl" as `KeyboardPreset`. The existing assertions should keep holding: the tempo, the elements with notes, and the sound address "121,64,0" for the first element that has notes. The PA4X test already expects "Studio Ctrl", so it confirms the family is unchanged for a set the model detector already identified.